The boss's feather-burst attack is meant to fire more feathers as its health drops, but every volley fires the same base amount regardless of HP. Each volley should use the health-scaled feather count so the fight escalates as intended.

In GetRoutine I compute a scaled count from target.hp / target.hpMax times commands.shootFeatherAll.amount on each loop iteration. I store it in a local named amount, which shadows the public amount field. OnShoot is a separate callback registered through target.callbackOnShoot, so it cannot see that local. When it sets shootFeathers.amount = amount it reads the field, which is the unscaled configured value. The scaled number is computed and then thrown away.

I'll keep the per-volley count in a private instance field, currentAmount, that GetRoutine writes and OnShoot reads. I won't write into the public amount field. It is the configured base, and commands.shootFeatherAll is probably this same object, so overwriting it would compound the multiplier on every iteration. The local goes away so nothing shadows anything.

One caveat: the field is shared state on the command object. If two routines ever ran on the same instance at once they would clash, and that probably doesn't happen. A test should check that at reduced HP the feathers fired per volley exceed the base amount, and at full HP they equal it.